Several plugin managers fall over on ordinary bad input or setup instead of degrading. If the speech engine list can't be fetched, the 64-bit lookup throws and nothing is sent. An empty or non-numeric Speed, Accent, Volume or Quality cell in the rules CSV becomes 0 rather than 1. A repeated word in the replacement list stops the rest of that file loading. A blank voice style throws. A preset file that reads as null leaves no preset list. The running-engine check and port follow the host's bitness, not the engine actually picked, so requests can go to the wrong process. Each case should fall back sensibly.

In this manager, `LibraryNames` starts as null and only gets filled if the engine query succeeds. The field's own comment says that when the query fails, the 64-bit lookup in SpeechControl throws and no request goes out. One failed query should not silence every later utterance. I plan to start the field as an empty array. The lookup then finds no match and, as the updated comment says, follows the host's bitness alone. I prefer this to guarding each use with a null check, because every consumer of the array keeps working unchanged. `_LibraryName` is also static, so a second manager instance overwrites the "engine/library" name the first one relies on. I am making it a per-instance field.

The CSV loader sets Accent, Volume and Quality to 1 (and Speed too, by its comment) before parsing. But `float.TryParse` writes 0 when it fails, so an empty or non-numeric Speed cell gives speed 0. That is silent and bad. I will check each TryParse result for Speed, Accent, Volume and Quality and put 1 back on failure. Parsing into a temporary and assigning on success would work too, but restoring the value keeps the same shape as the surrounding lines. Pitch stays as it is, since 0 is already what a failed parse leaves.

The word-replacement loader uses `DicDataList.Add`, which throws on a duplicate key. According to the comment, that skips the rest of the file and keeps only the rows read so far. I am switching to indexer assignment so that a repeated key takes the replacement from its later row and loading continues. I could skip later duplicates instead, but letting the later row win seems more natural for a list someone edits by appending overrides. The preset JSON is similar: `DeserializeObject` can return null, for example for a file whose content is the literal null. The code then iterates `ParamDataList` with foreach, so I will coalesce the result to an empty list. In the style match, `VoiceStyle.Trim()` throws when the style is null. Using a null-conditional trim means a null style simply matches no preset.

The launch path has a real mismatch. PE and EXE are chosen in the code just above, possibly "PE64" with "PlayEngine64.exe". But the running-process check and the port (35741 versus 35740) key off `Environment.Is64BitProcess`. If the chosen engine and the host disagree, the code looks for the wrong process and posts to the wrong port. Both should follow the `PE == "PE64"` decision so that the choice stays consistent throughout.

The sibling managers in the other files carry the same patterns: a null `LibraryNames`, a static `_LibraryName`, TryParse resetting to 0, nullable deserialization and `Add` on duplicates. They need the same treatment, along with their doc comments, so the managers behave alike. Whether their launch paths have the same bitness mismatch still needs a look.

Tests should cover these cases. A CSV row with empty and with non-numeric Speed, Accent, Volume and Quality cells should load as 1. A word list with a repeated key should keep the later replacement and still load the rows after it. A preset file containing null should give an empty list without throwing. A null VoiceStyle should match nothing and not throw. A failed engine query should still leave playback possible. When PE64 is chosen, the process lookup should use "PlayEngine64" and the port should be 35741, whatever the host's bitness. Two manager instances should keep separate library names.